The currency-ledger code in EverCurrencyStatLedger casts the long delta to decimal before handing it to the core currency's Add and Subtract calls. That cast is redundant noise. I want it removed so the calls read cleanly, with no change to how currency moves.

Right now, when the ledger applies a delta, it takes a_absoluteDelta.LongValue() and casts it to decimal before passing it to m_coreCurrency.Subtract or m_coreCurrency.Add. Which one it calls depends on a_isNegativeDelta. Going from long to decimal is an implicit widening conversion in C#, and it loses nothing, so the explicit cast adds no meaning. The existing comment already relies on CheckBounds keeping the stat within 0..long.MaxValue, so the long value is valid before any conversion happens. Dropping the cast leaves the same decimal argument reaching the core currency.

One edge to check is overloads. If Add or Subtract also has a long overload, removing the cast would send the call there and could change behaviour, so I need to confirm which signatures exist. The same cleanup is going on elsewhere, such as the redundant float cast in the achievements progress code. A test should confirm that positive and negative deltas, including values near long.MaxValue, still change the core currency by exactly the same amount.